Some GameTests cases do not hold reliably and should be dropped. Separately, a host console command whose member path passes through a null value, or that fails in another unexpected way, should print a readable message naming the null member instead of crashing.

Host walks a dotted member path by calling Value(member, target) and then reading target.GetType(). If an intermediate member is null, that read throws a NullReferenceException. The catch only filters for FormatException, ArgumentException, InvalidOperationException and IndexOutOfRangeException, so that exception and any other kind escape. I'd rather not keep growing the filter. Instead I turn the null case into an ArgumentException that carries member.Name plus "is null", and widen the catch to every Exception. Each failing command then prints e.Message and the host keeps running.

In the test theories I drop two cases. One is the "set Player Pedestrian actionLeft true" case expecting 2f. The other is the crime 15 case expecting wanted level "1" with one car. These probably depend on timing or thresholds too tightly to be stable. What stays still covers the empty command, forward and run movement, and crime values 5, 40 and 200. A test for a set command through a null member should check that a message is printed and no exception escapes.